In the reflection update, the local variable that holds the ground wetness value is called `isNil`. The name reads like a null check and hides that it is a wetness amount compared against a threshold. It should get a name that says what it holds, with behaviour left exactly as it is.

The variable is declared alongside `g` as a nullable float. It takes `Wet?.Invoke()`, falls back to 0f when `Wet` is null, and is then used twice. First it picks the water-proximity threshold, 1.5f when it exceeds 0.02f and 2f otherwise. Second, it decides whether the ground plane `g` can serve as the reflection plane when no nearby `WaterY` applies. Nothing about it is a null test, so `isNil` misleads anyone reading the plane-selection logic. I'm renaming it to `molhadoDoChao` ("ground wetness"), which describes the value directly.

This is purely a rename inside one method. It is a local, so no other file depends on it. The declaration stays combined with `g`, and the type, the 0.02f threshold and both branches stay the same. The risk is missing one of the two uses, which the compiler would catch. The reflection-plane choice for wet ground, dry ground and nearby water should come out the same as before.